The dockyard enhance-contents window finds the footer through its own window ID, WndBase.E_SYS_ID.FOOTER. Other screens use several different IDs for the same footer. The enhance screen should find the footer through the one shared ID for the footer window, so that its renovation guide message is reliably set.

On creation, GVWndDockyardEnhanceContents looks the footer up with MgrWnd.Find((int)WndBase.E_SYS_ID.FOOTER). It casts the result to GVWndFooter and calls ChangeGuideMsg with the renovation guide text, without a null check. The other windows find the same footer through a mix of constants: WndBase.E_SYS_ID.FOOTER, MgrWnd.FIXID.FOOTER, MgrWnd.E_FIX_WND.FOOTER, MgrWnd.SYS_WND.FOOTER_MENU, MgrSystem.SYS_COMMON_BOTTOM_ID and MgrWnd.E_VAR_ID.FOOTER_WND. These other screens are all moving to (int)E_USER_CTRL.WND_FOOTER. I want this window on that ID as well, so every lookup matches the ID the footer is registered under. I will switch the constant rather than add a special case here.

I am leaving the missing null check as it is, because the existing comment already states that the footer is assumed to exist. A test should open this window while the footer is up and check that the guide message changes to Institution_MSG_SHIPYARD_GUIDE_RENOVATION. I still need to confirm that the footer really is created with E_USER_CTRL.WND_FOOTER.